The te3 overlay does not build. The sword's per-frame update and several other te3 routines call TE3_CreateEntityFromCurrentEntity, but nothing defines it. We want the overlay to compile and run without them until that helper exists, and the README should say what is missing.

The sword's per-frame update in this file is a large routine. Its summary says S1 holds the entity, the step at 0x2C selects the behaviour and the substep at 0x2E selects the phase. It calls TE3_CreateEntityFromCurrentEntity, which has no definition anywhere, so the whole SoTN_te3 partial class fails to compile. The same thing happens in a number of sibling files, such as func_801CCF24, func_801D1620, TE3_EntityBreakable and the Azaghal update. I'd rather not write a rough TE3_CreateEntityFromCurrentEntity just to make the build pass. A wrong spawn helper would break entity creation without any error. Stubbing the callers would hide the gap in the same way.

Instead I'll put the full body of this routine inside #if false and leave a comment pointing to the README. I'll do the same in every affected file. The dispatch table entries that name these methods, or TE3_UnkCollisionFunc3 and TE3_SetEntityVelocityFromAngle, also have to be guarded, or the table won't compile. A test should check that the overlay builds and that the dispatch table has no entries for the excluded addresses.